Delivery orders between a host and guests have nothing that drives them over time. The order service never binds itself to the current lobby's messages, and it never lets go when the lobby goes away or changes. The host never publishes a delivery session for guests to order under. A checkout that is never confirmed stays open with no answer. A guest whose order gets no reply waits forever with the order button stuck. I want a regular, throttled heartbeat that keeps the lobby link current and brings every order to a final answer the player can see.

Today the class can encode and send receipts, receive messages, detach its handler, observe work and resolve interrupted checkouts. Nothing calls these on a schedule. The lobby callback is only attached if something does it explicitly. Work that goes in flight is checked only when an event happens to touch it. I'll add a `Tick` that runs at most every half second, using `Time.realtimeSinceStartup` against `_next`. It takes the lobby service from `Singleton<Lobby>` only while `IsInLobby`. It detaches when there is no service, and rebinds `OnLobbyMessage` when the service `Pointer` differs from the one it holds. Comparing pointers rather than wrapper references should catch a new native lobby service even if the managed wrapper is reused.

On the host, a change in `LoadedSavePath` means a different save is loaded, so that is when I call `ResolveInterruptedCheckouts` and close receipts left by an earlier session. The host also makes a session id once and writes it to lobby data under `SessionKey` whenever the published value differs. Each in-flight, unfinished decision gets `Observe`d. If it is still unconfirmed after 30 seconds, it is answered with a failed `Result` that says the outcome is unknown and saving is protected. It stays counted as in flight so saves remain blocked. The first such failure sets `_failure` and logs one detailed error with the receipt. After that, every other open checkout fails at once rather than waiting out its own 30 seconds. I prefer that to per-item logging, because one unconfirmed checkout already puts the journal in doubt. Remote work gets the reply over the lobby, and local work gets a notification.

On a guest, the published session is compared with the last one seen. A change marks any pending order `EpochChanged`, since the host's service restarted and cannot answer it. A pending order is also given up after 60 seconds. Either way the guest clears `_pending`, refreshes the shop's order button and is told to check deliveries before ordering again. Leaving the lobby gives an empty session, which probably counts as a change too. I need to check how `_session` starts on a freshly joined guest, so that the first read does not wrongly abandon an order.

`Tick` still has to be called from the mod's update loop, which needs a look. Tests should pin down the half-second throttle, rebinding on a new service pointer, the 30-second host cutoff, the latching `_failure`, the 60-second guest giveup, and abandonment when the session changes.